When SQL fails, SqlHelper.GetReader always closes the connection it was given. That is wrong when the caller owns a connection it wants to keep using after the error. Callers need a way to ask for the connection to stay open on failure, while the default keeps closing it.

Today GetReader(conn, sql, parameters) closes the passed connection when the query throws. The existing test BadSqlThrowsAndClosesThePassedConnection checks exactly that: it runs SELECT against a missing table, expects a SqlException, and asserts the state is Closed. That default suits callers who hand the connection over for one use. Callers who manage the connection's lifetime themselves lose their open connection on any error and have to reopen it. I plan to add an optional boolean as a fourth argument that leaves the connection open when it is true. I prefer this to changing the default, because existing callers probably depend on the cleanup. The error path probably needs to check the flag before it closes the connection. The success path and how the reader is built still need a look.

The test grows into BadSqlThrowsAndClosesThePassedConnectionUnlessLeftOpen. It reuses the same SqlConnection after the first call closes it. That means GetReader must still open a closed connection on its own, as it seems to do now. The second call passes True and must still raise SqlException, and the connection must then be Open. The test closes it at the end so it does not leak. The exception must still reach the caller in both modes. Only the closing behavior changes.